The outer and inner points computed around the plot centre (cx, cy) are written into the coordinate arrays by index. When an array is shorter than the target index, the gap entries are probably left undefined rather than numeric. These arrays should always come out as dense numeric arrays, so later coordinate math never meets undefined values.

In this branch the code writes the outer point (radius rx) to index 0 and the inner point (radius ry2) to index 1 of ___xs and ___ys through _Utility._assignValueToArray. As I understand it, that helper grows the array when the index is past the end. If it does, any slots it skips are probably left undefined. A half-filled array can then turn into NaN when the points are used later. I would rather not make every caller pre-size its arrays. Instead I'm going to give the helper a fill value for any gap slots and pass 0 here, because these arrays are numeric.

The signature change itself lives in the helper. Every other caller still needs a look, to decide whether 0 or another default fits it. A test should start with empty coordinate arrays, assign index 1 first, and check that index 0 reads 0. It should also check that the computed cos and sin offsets from cx and cy still land in the right slots.